A humanoid's directional attacks cannot be triggered by a real right stick. The attack only fires when Horiziontal2 or Vertical2 goes past the attack sensibility, and at the default of 1.0 a fully pushed stick reads exactly 1, so nothing happens. The tests only pass because they feed axis values of ±2, which a raw axis never produces. A stick pushed all the way to the threshold should count as an attack. Just short of the threshold it still should not. The tests should use values a controller can actually report.

In the attack branch of ACHumanoid, the code compares the absolute values of Horiziontal2 and Vertical2, and the larger one decides the direction. The chosen axis must then be strictly beyond AttackAxisSensibility: below its negative for Attack1, above it for Attack2, above it on the vertical axis for Attack3, and below its negative for Attack4. The comment spells this out: at the default 1.0, a value of exactly 1 does not trigger an attack. Raw axis input tops out at magnitude 1, so with the default setting no attack can ever start from the stick. The sensibility is meant as "how far you must push," and a full push should satisfy it.

The fix is to make all four comparisons inclusive, using less-than-or-equal and greater-than-or-equal against the signed threshold, and to reword the comment to say the axis must reach the sensibility. I could lower the default below 1.0 instead. But that changes the tuning for every humanoid and still leaves the odd rule that the configured value itself never counts. Clamping or scaling the input would hide the problem rather than fix the boundary. Changing the operators keeps the existing meaning of the field and only moves the edge to where people expect it.

The rest of the branch stays the same. The larger-magnitude test between the axes remains strict, so when the two magnitudes are equal the vertical checks still decide. The guard that blocks a new attack while any of Attack1 to Attack4 is set also stays, so a second input during the 0.55 s coroutine is still ignored. The Fire1 gating is untouched. In the tests Fire1=0.3 still produces no attack while Fire1=0.4 does, and that has to keep holding with the smaller axis values.

Most tests in JobTests use ±2 today, so they need to move to realistic values. In the direction theory, each horizontal case becomes ±1. The mixed case becomes Fire1=0.4 with Horiziontal2=-0.5 and Vertical2=1, so vertical is clearly the larger axis and sits exactly on the threshold for Attack3. The downward case becomes Vertical2=-1. The negative theory currently asserts that exactly ±1 does not attack, which is the behaviour being removed. It should instead check -0.9 horizontal and 0.9 vertical, move the Fire1=0.3 case to Horiziontal2=-1, and move the two-line case to ±1, where the first attack runs and blocks the second. Its name should change from "at the thresholds" to "short of the thresholds." The sword, attack-volume and layer tests only use the axis to start a swing, so their -2 and 2 become -1 and 1.

Together these tests pin down both sides of the boundary. Exactly ±1 triggers the matching attack, and 0.9 does not. They also confirm that the running-attack guard and the Fire1 threshold behave as before. The damage, knockback velocity, hit-once-per-swing and volume-timeout expectations should not move, because only the trigger condition changes.

One thing to check is anywhere else AttackAxisSensibility gets a non-default value, such as prefabs or inspector settings. Those setups now trigger at their exact configured value rather than just beyond it. That is probably harmless, but worth a look.